Stream handling has several faults. Copying a stream onto an existing, longer target leaves the tail of the old content behind. Deleting a stream that no longer exists looks like it worked, with no message. Renaming deletes the original even when the copy failed, and cancelling a rename edit still acts on it. Stream names come out with garbage after them, and listing streams holds on to system resources. The stream list also keeps showing the previous file's streams after navigating. Copies should be exact, and failures should be reported and leave data untouched.

When the stream list is built, each stream is read with BackupRead, and the context it allocates is never released. Only the file handle is closed in the finally block. The name buffer is sized from StreamINFO.dwStreamNameSize, which is a byte count. The code allocates that many chars and tells Marshal.Copy to copy that many chars, so it reads twice the buffer's bytes and appends junk to the name. I will size the char array as half the byte count and copy cName.Length. I will also move lContext out of the try so the finally can call BackupRead with the abort flag set, which frees the context whether enumeration ends normally or by exception.

CopyStream has a cluster of problems. It never checks CreateFile for an invalid handle, so a failed open only shows up later as a confusing FileStream error. Both FileStreams are built with ownsHandle set to true, and then CloseHandle is called on the same handles again. If anything throws midway, nothing is closed, and only IOException is caught. The destination is opened with OpenOrCreate and written from offset zero, so a longer existing stream keeps its old tail. My plan is to declare the handles and streams outside the try, initialised to -1 and null. I throw IOException when either handle is invalid, and pass false for ownsHandle so the handles are closed only once, in a finally. I call SetLength on the destination after writing, and widen the catch to Exception so every failure becomes a message and a false return. I prefer truncating after the write over switching to a create-or-truncate mode, because the open mode also affects how the target file is created. SetLength keeps that behaviour and still gives an exact copy. Closing a FileStream twice is harmless, so the finally can close any stream that is not null, even one the try already closed.

DeleteStream currently ignores the result of DeleteFile. I will throw when it returns false so the existing catch handles it. The bar test expects "Cannot delete file", which is probably what that catch reports, but I still need to confirm it.

Some callers have to change too. The rename handler should return early when e.Label is null, which means the edit was cancelled. It should delete the old stream only if CopyStream returns true, since otherwise a failed copy destroys data. Directory navigation should clear StreamsView so streams from an earlier selection are not left on screen.

Tests should cover these cases. Deleting a stream that was removed beforehand should show "Cannot delete file". Copying stream "a" onto a longer existing file in temp should produce exactly "plain text". Selecting no entry after navigating should leave the stream names empty. Stream names in the listings should also match exactly, which checks that the junk suffix is gone.